On the desktop group page, two things go wrong. If a student is deleted while their row is still shown and then renamed, the row shows the new name anyway, and the failed save is not handled. If a user picks one group and then another before the first group's students have loaded, the slower earlier load can replace the list with the wrong group's students. The rename should leave the row unchanged without raising an error, and the list should always show the students of the group picked last. Both problems leave the screen out of step with the database.

Today the rename command in GroupViewModel starts the store update with Observable.StartAsync and calls Subscribe() with no error handler. It then sets SelectedUserForUpdate.Name = NewFIO straight away, whether or not the save works. When the student has already been deleted, GetUserByGuid probably returns null or throws, so setting user.FIO fails. That error has no handler, while the grid still shows the new name. The fix is to rename the row only in the success callback and write any failure to the console, as the import command already does. Picking a group starts a load whose clear and adds are queued on the UI thread. That keeps one load's rows in order, but it does nothing when two loads overlap: a late result for an earlier pick clears the list and fills it with the wrong group. The loader probably needs to drop any result whose pick is no longer the current one.

For the rename, I extend the existing test. After the Smirnov rename, I remove that student with RemoveUserByGuid, set NewFIO to "Orlov" and await UpdateUserFIOCommand. The await must not throw, and the row must still read "Smirnov".

For the race, I need control over timing. A small SlowUserUseCase subclass of UserUseCase re-implements IUserUseCase and hides GetUsersByGroupID with `new`. Calls made through the interface then reach it even if the base method is not virtual. For one chosen group it sets a Holding flag and blocks on a ManualResetEventSlim. I build a GroupViewModel directly with it, which needs the Demo.Data and Demo.Domain usings. The test picks the first group, waits until the load is held, picks the second group and waits for its single row. Then it releases the first load and sleeps 500 ms. It asserts that the one remaining row is Sidorov and belongs to the second group.